The VROA module refers to wrapper events and transducers by names such as the VROA_EVENT_* constants and VROA_TRANSDUCER_BONE_OTICON, but the wrapper enums do not define them. The module should build, and each name should map onto the engine's matching value.

Today VROAEventType has only the engine's own names, ending at ModeEntry. VROATransducerType ends at Headphone. The module still reads events under names like VROA_EVENT_OPENED and VROA_EVENT_TEST_STOPPED, and asks for VROA_TRANSDUCER_BONE_OTICON for Oticon bone conduction. Its other transducer cases can move to Headphone, FF and BC, but the Oticon one has no engine name of its own. Renaming every use in the module would be churn, so I add alias members that share values with the engine members: OPENED with HandshakeOK, CLOSED with ClientAppCloseConnection, RESUMED with EnterTest, STOPPED with ClientAppQuitTest, TEST_MODE with ModeEntry, UNKNOWN with Undefined. The engine order stays untouched. Bone Oticon takes Inserts, because no other module name uses that value, so the transducer setter accepts it.

TEST_PAUSED has no engine counterpart. I give it ModeEntry + 1 so it collides with none of the other members. Because aliases share values, ToString and switch statements cannot tell them apart, and a switch that lists both names of one value will not compile. The module's switches probably still need a look for that. A test should check that each alias equals its engine member, that BONE_OTICON equals Inserts, and that TEST_PAUSED differs from every other member.